The file import control misbehaves in several ways. Selecting a folder by path does nothing when that folder sits below the top level of the explorer tree. Renaming a folder checks for a name clash in the wrong place, so clashes can slip through or be falsely reported. The PDF preview touches its control from the background loading thread, including when loading fails, which can crash or corrupt the UI. Opening the separate preview window more than once makes its close and save handlers fire repeatedly. All of these should behave correctly and predictably.

When the `CurrentFileFolderPath` setter receives a path, it guards the navigation with `fileExplorerUltraTree.Nodes.Exists`. That collection is probably only the root level, so nested folders never pass the check, even though `GetNodeByKey` on the next line would find them. I'll make the guard use `GetNodeByKey` and test the result for null. That also makes the guard and the lookup agree. In the rename validation, the directory branch builds the candidate path from `file.DirectoryName`. When a directory is being renamed, that is the wrong base, and `file` may not even be set. The sibling path should come from `directory.Parent.FullName`. A drive root has no parent, and I should still check whether a root can reach this editor at all.

The preview loader runs on its own low-priority thread, yet it calls `previewControl.Clear()` before marshalling, and its catch block calls `ShowErrorLabel` and `Clear` directly. Both are cross-thread UI access. I'll move `Clear` inside the existing `Invoke` delegate, next to `SetDocument`, so clearing and loading happen together on the UI thread. In the catch I'll use `BeginInvoke` rather than `Invoke`. That way the failing worker doesn't block waiting on the UI, and a second synchronous call can't throw again inside the handler.

The separate preview form's `FormClosed` and `DocumentHasToBeSaved` are subscribed each time the window is shown. If `_imagePreviewForm` is reused, the handlers stack up. Unsubscribing just before each subscribe is the least invasive fix, because removing a handler that isn't attached does nothing. Tests should cover four things: navigating to a nested folder by path, detecting a rename clash between sibling folders, showing the error label when the PDF bytes are bad without a cross-thread exception, and opening the window twice and confirming the save handler runs once.